In the birthday lookup, today's month and day are held in locals named `str` and `str1`. Their names say nothing about what they hold, so the query pattern and its comment are hard to follow. The code should read clearly, and the matching behaviour must stay exactly as it is.

Right now the method takes `DatePersianToday.DateSabtData()`. It pulls the month with `VarPublic.Mid(..., 5, 2)` into `str` and the day with `VarPublic.Right(..., 2)` into `str1`. It then binds `@DateTavolad` to "%/" + month + "/" + day, so the query matches any year with today's month and day. Nothing is broken. The problem is that `str` and `str1` read as throwaway names. The comment above the parameter has to spell out which one is the month, and that is easy to misread.

I'll rename them to `StrMonth` and `StrDay`. I'll keep the existing `Str` prefix style instead of reworking the extraction into a helper or a date type, because the goal is readability with zero behavioural risk. The comment refers to them by name, so it gets the same rename. The pattern string, the parameter name and the slicing stay identical. A test should confirm that a record dated, say, "1385/03/10" is still returned when today is the tenth of the third month.